In the building status panel, the Back, Harvest and UnSelect key bindings still trigger deconstruct, collect and cancel even when the matching button is hidden or its object is disabled. A player can then destroy a building or mark it for collection with no visible button for that action. Bound keys should only act when their button is actually shown and usable.

Each of the three actions fires when its button is pressed, or when the button is `interactable` and the bound action (Back for DeconstructButton, Harvest for CollectButton, UnSelect for CancelButton) was released this frame. `interactable` only tells me the button isn't greyed out. It says nothing about whether the button's GameObject is active or the component enabled. So when the panel hides a button for the selected occupant, which it probably does depending on building state, the shortcut still reaches `FieldOccupantSystem.DestroyBuilding` or `MarkForCollection` and plays the sound.

The fix is to also require `isActiveAndEnabled` on each button before the key path counts. I'm leaving the `Pressed()` branch alone, since a hidden button can't be clicked anyway. I prefer this per-call-site guard over setting `interactable` to false wherever buttons get hidden, because it doesn't depend on every hiding path remembering to do that. The change should cover all three buttons so they behave the same way. The cancel branch's `_isBuilding` logic stays as it is. A test should confirm that with a button deactivated, releasing its bound action does nothing, and that with it active and interactable, the action still fires.